Rows built from articles loaded as a list show no barcode, even when the article has one stored. The list load does not bring each article's barcodes, so the field stays empty. The row should show the article's first stored barcode.

When a row is built, the code copies the description and sale price from the article, then takes the first entry of art.Codigos_barra if the list is non-null and non-empty. Otherwise the field stays unset. Articles that come from a list load probably arrive without their barcodes, so Codigos_barra is null or empty, and every row ends up blank. The null check hides this instead of failing. The barcode-generation screen in the GUI has the same problem. There, a null list is swapped for an empty one, so every article counts as having none. That screen needs the same fix.

Changing the list load itself would be the broader fix, but it would touch every caller and make every listing pay for barcodes. Instead I reload them per article with CodigoBarrasArticuloNegocio.CargarCodigosBarraArticulo(Cargar.ConArticulo, art.Id) and wrap the result in a BindingList just before the check. This costs one query per row. I am keeping the null and count guards so that an article with no barcodes still leaves the field unset. A test should cover two cases: an article loaded without barcodes but with two stored ones shows the first, and an article with none leaves the field unset.